The job test that covers the large-file filter sets up a fresh app instance for that check, so it never shows how an app that has already been used behaves. The check should run in the same session as the pictures scan, after cancelling it and switching back to all files. That way a reused session is shown to honour the large-file option and report the right file count.

Right now the test opens one AppRun, cancels a scan, scans with btnPictures checked and asserts the rows. It then closes that instance and builds the "large" tree, with two files set to 104857601 bytes beside the small text files. Only after that does it open a new AppRun and scan with boxLarge checked. Because the second scan starts clean, nothing tests whether settings left over from the pictures scan leak into the next one. That is the case a real user hits when they change filters between scans in one window.

I will build the large tree inside the first Using block and cancel through CancelScanToolStripMenuItem, as the earlier step does. Then I scan with btnAllFiles checked and boxLarge checked together. btnAllFiles has to be set explicitly, because btnPictures is still selected from the previous scan and the text files would otherwise be filtered out. The test should still require that only the sub/a.txt and b.txt pair appears, so both big .bin files stay excluded, and that the first column header reads "2 Files Scanned".